In the glow update logic, a local variable is named as if it holds hundredths of a frame, and its comment admits the name is wrong because it actually holds tenths. I want it renamed and the comment fixed so the code reads correctly without changing behavior.

In Update, the local oldframeHundredths stores (int)(frame * 10f), which is the frame in tenths, taken before frame is decremented by frameTime. After the decrement, the code compares it with the new tenths value. When the two differ, traj gets a random nudge from Rand.GetRandomVec2 scaled by 20, roughly ten times a second. The first clause of the comment beginning "Despite the name" exists only to excuse the misleading name. I'll rename the variable to prevFrameTenths, since that says both when it is sampled and what unit it holds. Then the comment can just describe its meaning.

I won't change the multiplier to 100 to match the old name. That would make the nudges much more frequent and alter the motion. The rename is local to this method, so only the declaration and the comparison need updating. Behavior stays identical, so no new test is needed.